The text painted in the grid's top-left corner cell is sometimes off-centre, and its background fill can spill over or miss part of the corner area. This happens when only part of the grid is repainted. The corner label and its background should always stay centred and fixed to the corner cell, whatever region is being redrawn.

The corner-cell paint handler takes e.ClipBounds as the cell rectangle. It fills that rectangle with the cell style's back colour. Then it centres the measured string by halving the difference between the rectangle's width and height and the text size. ClipBounds is only the area being invalidated, so it can be larger or smaller than the corner cell, and it can sit somewhere else. The centring also ignores the rectangle's X and Y, so the text lands at an offset from the graphics origin rather than from the cell's own top-left corner.

I'll switch to e.CellBounds, which is the corner cell's real rectangle. I'll also add CellBounds.X and Y to the centring offsets so the text is placed inside the cell. The fill then uses the correct area too. A test should paint the corner cell with a clip region different from the cell bounds and check that the text is centred inside CellBounds. It should also check that nothing outside the cell is filled.